When food instruments are issued normally (not as a replacement or a formula return), the issuance completes as signed right after printing. This happens even when the page has been told to prompt for a signature. The wanted behaviour is that a normal issuance honours that setting. The participant should be able to sign, or to put off signing, the same way they already can for a replacement issuance.

Today, IssueFoodInstruments sends replacement and formula-return issuances to IssueReplacementFoodInstruments. For every other issuance it saves and numbers the distributed instruments, prints them, updates their print dates, and then calls SignatureSaved directly. So m_PromptForSignature, which the page sets through PromptForSignature, never affects a normal issuance. The issuance is always recorded as signed with no chance to take or defer a signature. The replacement path already shows how a signature is taken here. It uses a PrintandSign popup, wires SaveButtonPressed to SignatureSaved and SaveLaterButtonClicked to OnSignLater, and then sets ShowPopup. I'll reuse that same popup and those same handlers instead of building a separate prompt. That keeps both paths finishing through the same code. When m_PromptForSignature is False, the current immediate SignatureSaved call stays as it is.

For a fresh issuance the PrintandSign constructor gets the distributed instruments plus the participation storage and participation-to-FI storage from IssueFoodInstrumentsParams. The two other instrument lists are empty, which is probably what the replacement path uses them for. PromptForSignature is write-only today, so it also needs a getter for callers and tests to read it back. The function still returns True once it has printed, even while the popup is open. I should check that callers don't assume the issuance has already finished at that point. A test should pin down both cases. With the flag off, the issuance completes signed immediately. With the flag on, the popup is shown and SignatureSaved runs only when Save is pressed, or OnSignLater runs when the user chooses to sign later.